Several daily-activity tests are still skipped as unfinished: signing in, the ring quest and treasure digging. Some of their steps and expectations do not match how the game really behaves. The test that should cover golden eggs never actually exercises them. The online timer reward, the activity reminder and the daily prompt have no coverage at all. I want these tests running and matching the real game flow: sign-in data requested the way the window requests it, and each reward confirmed from the player's side. Golden eggs, the online reward, the reminder and the prompt each need their own test, so regressions in these systems get caught.

The three daily tests are marked Skip = "unfinished", and their bodies assume things the game does not do. The sign-in test waits for `hadGetSignData` but never asks for the month's sign-ins. In the game, the sign-in window makes that request when it starts, so the test has to send `getSignInsOfMonth` itself before waiting. After `signIn`, the test currently waits for `todaySing()` to become true. As I read it, today only counts as done once its reward is also taken. So I'll wait on `signInCounts == 1` together with daily task 7101 reaching state 1, and check the first award entry is 2. I'll assert `todaySing()` is still false at that point, and assert it becomes true only after `getAllSignInEncourage` has paid the 100 gold. That pins both halves of the rule.

In the ring quest test, the wait on the current XingHuanTianShu task id switching to 7202 is the wrong thing to poll. What the reward request actually settles is task 7201 moving to state 2. I'll wait for that, then assert directly that the current ring task is 7202. The failure will then point at the right step.

The treasure test's name promises eggs it never reaches, so I'll rename it to cover only digging and hero-kill resets. Its "not enough diamonds" step sets `Person_RoleInfo.Instance().diamond` to 0. That probably changes only the client's copy, while the check that refuses the gold dig is made against the role's own balance. So I'll zero the role's balance through the `BagTests.Role()` accessor and expect the "钻石不足" prompt.

The golden eggs get a test of their own. It accepts task 7002, waits for it to complete, and hands it in. Then it waits for the `Daily_HeroKillReward` window. It clicks the first egg's Button child and expects the reward text containing "金蛋奖励" and the "egg_broken" sprite. Without VIP, a second egg must stay "egg" after a click. I'm using SendMessage("OnClick"), the way the task tests click buttons, with short waits so the first break has finished before the second click.

For the online reward, the timer tasks arrive with the daily task list, so the test sends `getDailyTaskInfo`. It expects 7501 as the current timer task, and `FuliUI.isHaveFuli()` must light up once its zero-minute countdown passes. I'll build an `FuliUI.OnlinePanel` with a grid, label, image button, collider and sprite, as the prefab would give it. `InitPanel` should leave the button's collider enabled. `GetReward` should add 5 diamonds. Then 7502 should take over, showing "00:10:00" and ticking down to a string starting "00:09:5" after a short wait, with `isHaveFuli()` back to false. The exact wait count is an edge: too few frames and the second hasn't ticked, too many and it slips past the fifties.

Last, `DailyActivity_Remind` should blink its sprite: off after 17 waits and on again by 33. After `CloseFick` it must stay on. `Daily_Prompt` should show the text given to `SetInfo` and destroy its object when it receives "Sure". The guide and task tests change alongside this in the same style, unskipping and building widgets by hand. I'll keep the helpers local, including a small `Click`.